The fleet name mapping data does not load its fleet name titles and adjectives from the XML datatable. The arrays come back empty or null after deserialization. Both collections should be filled from the file so that generated fleet names use the configured titles and adjectives.

FleetNameMappingDefinition carries a FleetNameTitles array, and each FleetNameTitle carries a FleetNameAdjectives array. Both are marked with XmlElement attributes, so the intent is clearly that XML deserialization fills them. Both properties, however, have private setters. XmlSerializer only maps public read/write members, so it most likely skips these properties and never assigns them. The titles and adjectives therefore never get populated from the datatable.

The smallest fix is to make both setters public so the serializer can assign the arrays. I could instead use backing fields, or a custom IXmlSerializable implementation, to keep the setters private. That adds code for little gain, since the rest of this datatable class already relies on the serializer's default behaviour. Other DatatableElement subclasses probably have the same private-setter pattern, and I still need to check them. A test should deserialize a small sample containing nested FleetNameTitle and FleetNameAdjective elements, then confirm both arrays are non-null and hold the expected counts.